Several tests in the dormitory test suite are hard to read because their local names say the wrong thing. The room-change placement is called "old", a closed placement is called "open", a student who left is called "late", and a rate is read as Item3. One call also repeats what look like default arguments. Anyone debugging a failing test gets misled about what is being checked. I want these tests to read truthfully, with names that match what each value holds. Every assertion, message and scenario must stay exactly as it is.

These tests drive placements, terminations, gate movements, roll calls, discipline and re-enrolment through the app helpers. Their assertions are correct, but several locals describe something other than what they hold. In the room-change test, `eski` holds the id of the new `oda_degisimi` placement, and the test then checks that this placement's `kbs_giris_durumu` is `gerekmez`. The old bed-0 placement is the separate `kapali`. In the termination test, `ac` reads as "open", yet the test asserts that the latest placement has a `cikis_zamani` on 2026-10-10, so it is closed. `fark` is really the `fesih` installment line. In the roll-call test, `geckalan` ("late") belongs to the student whose last movement before 22:00 is an exit and who is expected to be `yok`. `ava`, `yas` and `d2` tell the reader nothing.

I'm renaming them to what they are. The room-change placement becomes `degisim`, the termination line `fesihSatiri`, the latest placement `sonYerlesim`, the 01:10 exit `geceCikisi`, and the student who left `cikmis`. The closed roll call becomes `kapanan` and the closed discipline record `tutanak`. The comments around them already describe these meanings, so the names now match the comments. I'm not rewriting the comments or the assertion messages. The messages are what a failing run prints, and keeping them identical means nobody's expectations shift.

Two locals are worse than vague. `ay` ("month") holds the summed plan amount, and `kapiId` ("door id") holds the id of a `giris_cikis` row that `Yp.KartOkut` returns. Each is used exactly once, right after it is assigned. A better name is one option, but inlining is simpler and removes the false label. I'm passing `plan.Sum(...)` straight into `Tahsilat` and the `KartOkut` result straight into `app.Bul`. Evaluation order and argument values stay the same.

The re-enrolment check reads `.Item3` from `Yp.YenidenKayitOrani`, and a comment has to explain that Item3 is the percentage. The returned tuple appears to already name that element `Oran`, since nothing outside this file is changing. So I'm reading `.Oran` and updating the comment to match. If the element turns out not to be named, this won't compile, and I'll know right away.

The pro-rata test calls `Ogrenci(app, "Kıstı", "kiz", false, null, true)`, while every other test passes only a name. I'm shortening it to the name-only form. This is the one edit that could change behaviour. I still need to check the `Ogrenci` helper's parameter defaults and confirm they match `"kiz"`, `false`, `null` and `true`. If any default differs, I'll keep that argument. The test is about discount capping and month fractions, and the student's gender or the other flags shouldn't matter there, but I'll verify that rather than assume it.

There's nothing new to test. The whole suite should pass exactly as before, with the same assertions and the same messages. The places to watch are the shortened `Ogrenci` call and the `Oran` access, because those are the only edits that touch anything beyond local names. In the roll-call test I'll also make sure every use of the old late-student name is renamed: the tuple array, the 20:30 exit, the suggestion check and the parent-notification lookup. A missed one wouldn't compile, so the build catches it.